Test comments and test names across the test project refer to workflows by short codes such as W2, W3, W4, W6 and W8. A reader cannot tell what these mean without a separate key, and the codes go stale if that key changes. Replace the codes with plain descriptions of the workflow each test covers, such as cloud sign-in, PIN sign-in, Home or the store list, so that tests explain themselves.

In the cloud sign-in test class, the class comment credits "W2, W3" and "the cloud part of W6". The device registration test says "W8 'register device'", and the local store test opens with "W4:". Those codes only make sense next to a numbered workflow list that a reader of the test may not have. I will write out what each one means here: "W2, W3" becomes cloud and PIN sign-in, W6 becomes Home, and W8 becomes the settings hub's "register device". For W4 I will drop the code, because the rest of the sentence already says a local store is created by the wizard and its admin signs in.

This is a rename in comments and names only, with no change in behaviour, so no new test is needed. The sibling files have to change with it so the codes disappear everywhere and not just in some places. That includes the comment on the Cloud API tests and the test method names in the screen sign-in tests, such as W2_W3_ and W5_. Because method names change, I should check that nothing filters or refers to tests by those old prefixes. I should also search for leftover "W" codes, probably in the further files that change too.